The input adaptor never cleans up when it is destroyed. Its teardown method is misspelled, so Unity never calls it: the replay-info subscription and the action-set cleanup are left behind. Also, the menu move and confirm callbacks report a device looked up by player number instead of the device that actually produced the input. Listeners need the real source device.

The base class declares a virtual `OnDestory`, and the subclass overrides it. Unity finds lifecycle methods by exact name, so neither version ever runs on destroy. The base is meant to unsubscribe `SetupReplayInfos` from `Bootstraper.Instance.OnIngameSceneLoaded`. The subclass resets `tempI` and walks `SchlichtActionSets` to tear them down. Renaming the method to `OnDestroy` in both classes, and keeping the `base` call, fixes it. The comment in `CheckInput` carries the same misspelling, so it gets corrected too. I still need to check whether any other subclass overrides the misspelled name, because it would stop compiling once the base method is renamed.

In the menu handling, `onMoveAction` and `onConfirmAction` receive `PlayerDevices[PlayerNr]`. When sets share a device, or the device list is ordered differently from player numbers, that is probably the wrong device. Building `new PlayerDevice(PlayerNr, actionSet.Device)` reports the set that actually fired. Tests should check that destroying the adaptor removes the subscriptions and action sets, and that a menu move or confirm from a given pad reaches listeners with that pad's device.